The delegate-based handler registration helpers in the language protocol code use one-letter or discard names, such as `a` and `_`, for the service provider argument of the handler factory lambdas. For "textDocument/implementation", for example, the factory reads `a.GetService<IProgressManager>()`, which tells a reader nothing about what `a` is. The `_` form is worse, because it looks like a discarded parameter that is nonetheless used. The parameter should have a descriptive name that shows it is the service provider, and the same name should be used across the registration extensions. Behavior must stay the same.

Each of the three `OnImplementation`-style overloads for "textDocument/implementation" passes a lambda to `JsonRpcHandlerFactory`. The lambda builds a `LanguageProtocolDelegatingHandlers.PartialResults` with the adapted handler and the adapted registration options. It resolves the progress manager through `a.GetService<IProgressManager>()` and passes `LocationOrLocationLinks.From` as the result converter. The only role of `a` is to be the container that yields `IProgressManager`, yet the name gives no hint of that. In the call hierarchy registrations the same argument is called `_`, and C# convention reads that as "unused". Those registrations do use it, so the name misleads.

The fix is a rename. I'll call the parameter `services` in every one of these factory lambdas, because it reads naturally next to `GetService`. It is purely lexical: the lambdas capture nothing new, the generic arguments and the converter stay as they are, and the handler is created the same way. I considered extracting a shared helper that builds the partial-results handler from a provider. That would change the structure of many files for a naming problem, and it would make these extensions harder to compare against their siblings, so I'm not doing it.

The same rename applies to the call hierarchy prepare registrations (`_` becomes `services`), the type hierarchy supertypes registrations, and the document symbol extensions. The implementation, call hierarchy and document symbol registrations build `PartialResults`, while the third type hierarchy overload builds `PartialResultsCapability`. In every case only the lambda parameter and its single use change. Other handler extensions probably follow the same pattern and still need a check so the naming ends up consistent everywhere. One edge case: in the call hierarchy files the name `_` might hide a `_` discard used elsewhere in the lambda. I should check that nothing else in those lambdas refers to the parameter before renaming it.

No test should change outcome. The existing tests that register handlers through these delegates and request partial results should still pass. If anything, a test should confirm that the progress manager is still resolved from the container for implementation requests, which it already does through the same `GetService` call.